Newly added music never gets its tags read, so it stays unlinked from its artist, album, genre and other categories. Only edited tags get written back today. The background tag updater should also pick up new music, read its tags and link it, so the library browses correctly.

Right now `TryToScan` in `MusicFileTagUpdater` only walks `GetMusicWithInvalidFile()`. For each entry it writes edited tags back into the file and relinks the music, closing the playing file while it writes and then resuming it. Music that arrives with TagStatus "InvalidData" is never processed by this scanner, so it sits there without categories. `DatabaseManager` already exposes `GetMusicWithInvalidData()` and `UpdateTagAndLink()`, so the missing piece is a pass that calls them. I could start a separate scanner for this. Reusing this loop is simpler, because it already has cancellation and pause handling.

I'll put the new pass before the write-back loop, with the same `ShallReturn()` check and `PauseIfRequested()` call on every item, so a stop or pause request is honoured in both passes. The class summary needs updating to say the scanner now does both jobs. Reading tags probably doesn't touch the playing file the way writing does, but that needs a look. A test should confirm two things: music marked "InvalidData" ends up linked under its categories, and a stop request partway through the first pass returns before any write-back happens.